On the Kansas Schedule CR page 1, several credit lines let the user type an amount, but the save does not keep it. This covers the nonrefundable totals for K-31, K-34, K-35, K-37, K-47, K-53, K-59, K-62 and K-68, and the refundable totals for K-37 and K-68. Reopen the return and the value is gone, and any total built from the stored record leaves it out. For example, a K-34 amount of 100 should be saved and then appear as "$ 100" in the main form's tax credits figure. Every line shown on the page should survive a save.

Today the save handler for this page builds an UPDATE fragment in strQueryClause. It appends one ",column='value'" pair per text box, and each value goes through EscapeSqlValue. The string is then passed to NorsaVo.TalviRel.XMLFormConnect.XMLQuery. The list stops at ks_k81_tot_nonref_crdt. The text boxes for K-31, K-34, K-35, K-37, K-47, K-53, K-59, K-62 and K-68 nonrefundable totals are never added, and neither are the K-37 and K-68 refundable totals. Their values never get to the stored record, and that explains at least part of the loss.

The fix is to append those eleven pairs in the same form, right after the K-81 entry and before XMLQuery runs. I'm keeping the hand-built clause instead of switching to a field map or parameters. Every other field on this page uses the same pattern, and EscapeSqlValue already handles quoting, so following it keeps the change small and consistent. The column names must match the store exactly: ks_k31_tot_nonref_crdt through ks_k68_tot_nonref_crdt, plus ks_k37_tot_ref_crdt and ks_k68_tot_ref_crdt. I also need the control names (txtKsK31TotNonrefCrdt and so on) to match what is on the page. The stored columns probably already exist in the schema and the form load probably reads them back, but I still need to check that, because a column that is written but never read would still look lost to the user.

A test should use a copy of the sample Kansas return and open the SCHCRP1 node. It should set txtKsK34TotNonrefCrdt to 100 and click cmdSave. It should then check that ks_k34_tot_nonref_crdt in ks_sch_cr holds 100 and that lblTaxCdtsVal on the main form reads "$ 100". That proves both the write and that the credit total downstream picks the value up. One line stands in for the set. Loops over all eleven would be stronger if cheap.